The paintball test assembles its own version of the paintball scene by hand: a hard-coded activity id, home-made bullet, splash and trace prefabs, a rifle sight transform and a separate crosshair condition, plus hand-sent flight settings. That copy can quietly drift from what the player really builds, so the test may pass while the real scene is broken. I want the test to run against the paintball scene the player actually builds, using its real id, objects and game-mode behaviour. The same test should keep proving that shots fly on every client, score, and paint the player who is hit.

Right now the test builds everything itself. It makes an avatar prefab with a skinned mesh renderer, registers it in a `WardrobeAssetsObject`, and makes a `BulletPerformer` prefab with a paintball id provider. It creates a sight transform at (0, 1, 0) carrying `BulletsStrikingPerformer`, and a `BulletsSpawningPerformer` wired to a bullet prefab, a splash prefab and a trace prefab named "trace". It adds a `GamerModeCondition` inside a `ConditionsContainer` to stand in for the crosshair. It then calls `NavigationModule.StartTracking(sight)`, registers the activity with `Activity<PaintballActivity>(17)` and sends its own `PaintballSettingsData`. Almost none of this is shared with the player's scene, so the test proves that my hand-built wiring works, not that the shipped wiring does.

The fix is to let the player's scene setup build paintball, as the scoring and flipchart tests are moving to do with their own scenes. The id becomes `Scenes.PaintballId` instead of the literal 17. The build becomes `Scenes.Paintball(null, null, MainCamera)`. I position `MainCamera` at (0, 1, 0) so it plays the part the sight used to play, and the later assertion that the trace lands at `Vector3.one` keeps its meaning. The trace lookup changes from "trace" to names starting with "PaintTrace", which is probably what the scene names its trace object. I should confirm that before relying on it.

The crosshair check changes too. Instead of asserting on a test-made `GamerModeCondition`, I assert `InputModule.IsGamerMode` directly after waking and again after `Wake(id, false)`. That checks the real global state the scene drives, not a proxy condition I planted. I considered keeping a condition object and reading `IsRespected`, but the scene may not expose one, and the input module is what the game actually consults.

The avatar is still my own, because the test needs a renderer whose material it can inspect for the painted detail map. The prefab holder and its renderer are now created inside `Host.Build`, and `Host.MakePrefab` turns them into a prefab for the wardrobe assets. The `AvatarVisualizer` is added in that same build. `UpdateView` is called afterwards, and the `PaintingPerformer` is attached in a second build, with the same red detail texture and the two masks as before. The order matters here: the assets must be loaded before the visualizer updates its view, and the painter needs the spawned avatar hierarchy to exist.

Some things I no longer do explicitly, and I need to check that the scene or the harness covers them. One is `NavigationModule.StartTracking` on the sight; the scene probably tracks the camera it is given. Another is `SendSettings` with speed 10, a two-second maximum flight, a fall delay of 1 and a fall multiplier of 1. If the scene's defaults differ, the bullet timing later in the test could change, so I have to look at what `Wake` or the scene supplies. Dropping all this setup also frees a number of usings: the player namespace stays, while conditions, navigation, skirmish entities and the test chat helpers go, and `SelviVio.Libs.InputLib.Modules.Input` comes in.

The test should still pin down the same behaviour as before. Gamer mode turns on when the activity wakes and off when it sleeps. A shot leaves a single bullet, reports the other player's id and raises my own visual score to 1. The paint trace lands at `Vector3.one`. A hit from another player paints my avatar, and the detail map is cleared once the painter is disabled after the activity ends.